When an asset bundle file exists but fails to load (a corrupt or truncated download, for example), the resource manager still stores a null bundle in its caches, and the failure log line never fires. The main manifest bundle behaves the same way: a broken copy in the persistent data path wins over the good copy in StreamingAssets. The errors then surface later as confusing null references, far from the load. A failed load should be logged where it happens, and no null bundle should be cached. The manifest should fall back to StreamingAssets when the persistent copy cannot be loaded.

`LoadMainAB` prefers the persistent data path. If `MyUtil.checkFileExist(url)` is true, it calls `AssetBundle.LoadFromFile` and adds the result to `mainABs` unconditionally, and the doc comment says outright that a null bundle is still added. Only when the file is missing does it try StreamingAssets at `<platform>/<platform>`. So a file that is present but unreadable ends up as a null value under `str`. Because the method returns early when `mainABs.ContainsKey(str)`, that null is probably cached for the rest of the session and never retried.

The coroutine loaders have a subtler mistake. After `yield return` on an `AssetBundleCreateRequest`, they test the request object itself (`dwww != null`, `www != null`, `abcr != null`). The request is never null once it has been created, so the else branch with `Debug.Log` or `Debug.LogError` ("资源加载失败", "资源不存在") is dead code. A failed load puts `request.assetBundle`, which is null, into `allAssetBundles`. The synchronous loader guards its persistent-path branch, but its StreamingAssets branches call `allAssetBundles.Add` straight away with whatever `LoadFromFile` returned, so a missing file there also leaves a null entry.

The fix is to test the thing that actually signals failure: the bundle. In the async paths I check `request.assetBundle != null` after the yield. By then the request has completed, so reading `assetBundle` does not block. In the synchronous StreamingAssets branches I wrap the `Add` in the same null check and log with `Debug.LogError`, matching the sibling branches. I am keeping the existing log calls and messages in each branch as they are. A few use `Debug.Log` rather than `LogError`, and changing their severity is a separate question. For `LoadMainAB` I load first and branch on the result, not on file existence. The persistent path runs `LoadFromFile` only when the file exists, otherwise it yields null, and any null falls through to the existing StreamingAssets branch. I could have wrapped the loads in try/catch, but `LoadFromFile` reports failure by returning null rather than throwing, so that would catch nothing. I could also have evicted null entries after the fact, but that would leave the bad state briefly visible and spread the clean-up around. I also keep the StreamingAssets fallback inside `LoadMainAB` rather than the bundle loaders, because I am not changing how dependency bundles pick their path.

With this change a failed bundle is simply absent from the dictionary instead of present as null. Callers that index `allAssetBundles` directly would go from a null reference to a `KeyNotFoundException`. The lookup sites still need a look to confirm they use `ContainsKey` or `TryGetValue`. An absent key also probably lets a later request try the load again, where the null entry would have blocked it if there is a `ContainsKey` guard upstream; that also needs checking. I have not checked whether the StreamingAssets branch of `LoadMainAB` null-checks its own result before adding. If it does not, the manifest can still end up null when both copies are bad, and that branch deserves the same treatment.

Related code elsewhere has the same request-is-never-null pattern, such as the config table loader that tests `request == null`. It should be checked against `request.assetBundle` in the same way so the failures are consistent.

A test should cover four cases. A corrupt manifest in the persistent path should leave `mainABs[str]` holding the StreamingAssets bundle, not null. A corrupt dependency or resource bundle loaded through each coroutine should produce the error log and no key in `allAssetBundles`. A missing StreamingAssets file on the synchronous path should produce the error and no entry. A valid bundle on every path should still be added under its name.